The permission-request code compares the Android SDK level against the raw number 33 after casting. Related Android code also hard-codes magic values like -1 for layout sizes. This hides intent and makes version checks easy to misread. The permission checks should say plainly which Android release they target, and behaviour should stay the same.

In the permission builder, both the WriteFiles and ReadFiles branches cast Build.VERSION.SdkInt to int and compare it with 33 before adding Manifest.Permission.ReadMediaImages. The cast and the bare number work, but a reader has to know that 33 means Android 13. The rest of this cleanup replaces similar magic values, such as -1 becoming LayoutParams.MatchParent and flyout view id strings moving to shared constants, so this file should match. I will compare SdkInt directly against BuildVersionCodes.Tiramisu. That enum member is the named form of level 33, so the check keeps >=, and the condition and the permission added do not change.

I will not write a helper for the version check. Two call sites are too few to need one, and the enum comparison is already clear. A test should confirm that on API 33 and higher both flags still request ReadMediaImages, and that on lower levels the else branches run as before.